Several message decoders use variable names that say the wrong thing. In the unsigned-short, short and int decoders, the loop variable is called `CrcPos`, but it is the read position through the value bytes, not where the checksum sits. In the receiver-time decoder, the four bytes holding the time of day are called `yearBytes`. Anyone reading or debugging these decoders is misled about what each variable holds and could easily "fix" the wrong thing. The names should say what the data really is. Decoding behaviour, values and checksums must stay exactly as they are now.

The three decoders `DecodeSatUShortMessage`, `DecodeSatShortMessage` and `DecodeSatIntMessage` walk through `rawData` with one integer. They read two bytes per value while the position is at most `rawData.Length - 2`, or four bytes while it is at most `rawData.Length - 4`. The checksum is passed separately as `rawData.Last()`. So the variable never points at the checksum: it is an offset into the values. Calling it `CrcPos` suggests otherwise. The receiver-time decoder takes the first four bytes as `Tod` and reads the checksum from `rawData[4]`, yet it calls those bytes `yearBytes`, which is also wrong.

I will rename the loop variable to `offset` in all three decoders and the byte array to `todBytes`. I will leave the loop conditions, step sizes and checksum sources alone. The existing comments describe the bounds: a 7-byte body gives 3 values, and the checksum sits at index 4 for the time message. Those bounds are exactly what a careless edit could break, so this is a rename only. Pulling the three loops into one shared generic helper is tempting, since they differ only in width and converter. That would change structure and deserves its own review, so I will not do it here.

Related cleanup is happening in the spectrum control. There, `lastSpectrum` in the max-spectrum loop becomes `maxPoint`, and some redundant casts go away. Those casts are the `OfType<ModemSpectrum>()` and `Cast<ModemSpectrum>()` on `_maxSpectrum` and `_meanSpectrum`, plus the `as` casts on return values. Dropping them is only correct if those collections are already typed as `ModemSpectrum`, and I still need to confirm that in their declarations. Otherwise the build fails or the filtering changes.

Tests should pin current behaviour so the rename is shown to be neutral. A 7-byte body decoded as unsigned shorts should give three values, with the last byte reported as the checksum. Signed shorts should decode negative values correctly. A 5-byte body decoded as ints should give one value. The time message should give `Tod` from bytes 0–3 in the platform's `BitConverter` byte order, with the checksum from byte 4.